When the S57 control prints, it scales the chart to a page size that is cut down to whole inches. On a letter page, 8.5 by 11 inches, it fills only 8 inches across. The printed chart and its overlays should cover the full page width and height. The print and paint code should also stop leaving its GDI pens, fonts and brushes for the finalizer.

In the print handler, sx and sy are computed as e.PageBounds.Width / 100 and Height / 100. PageBounds is an integer rectangle in hundredths of an inch, so this is integer division. An 850 width becomes 8 before it is widened to double. Multiplying by DpiX then gives a device size short by half an inch, and every transform built from it, including the one passed to the overlay handlers, is scaled too small. Dividing by 100.0 keeps the fraction. The RAS control has the same arithmetic and its comment documents the truncation, so it needs the same correction.

The frame Pen, and the Font and Brush used for the placeholder text, are created and never disposed. I will dispose each one right after it is used, in both controls.

A test should print a letter-sized page, 850 by 1100, to a small bitmap. It should capture the Graphics transform inside PaintOverlaysEvent and check that the scale times the chart size equals 8.5 and 11 inches at 96 dpi.